HubModularPieceCategory is declared inside a file that also holds the modular piece definition types, which makes it hard to find and maintain alongside them. It should live in its own place under the same namespace, with its members and numeric values unchanged so existing code and data keep working.

Right now this file declares HubModularPieceCategory in the BeltaZa.PeldaTor.Core.Hubs namespace. It has ten members, FloorPlate through TurretTargetDummy, with no explicit values. The same file also holds the type whose doc comment explains ColliderHalfExtents. Mixing a standalone enum into a file about piece definitions is the maintenance problem. I am taking the enum out of this file and declaring it separately, which is why other files change too. I keep the namespace identical so every reference still compiles without new using directives.

The risk is the numbering. The doc comment says values are assigned 0 to 9 by declaration order, so reordering or inserting a member during the move would quietly shift values. Anything that stores or compares them as integers would probably break. I carry the members over in exactly the same order, with the comment, and do not add or rename anything. A test should pin each member's numeric value, for example FloorPlate at 0 and TurretTargetDummy at 9, so a later reorder fails loudly.